The tax-free day (día sin IVA) check applies the UVT limit the wrong way. Right now it treats the UVT-derived amount, such as 51 UVT, as a maximum count of units. It compares the customer's summed quantities for the tag against that amount. So almost any purchase qualifies no matter how expensive the item is. Under the rule, the UVT amount caps the unit price of each good. The number of units is limited separately by the tag's own maximum quantity. The check should enforce both limits, so that expensive items are not wrongly exempted.

Today the method multiplies valorUVT by valoresUVT. That factor comes from the tag's TagDiaSinIvaAuxiliar, or is 51 when there is no auxiliary. The product is truncated to an int and named cantidadPermitidoDiaSinIva. It is then compared with cantidadDetalle. That sum is the line's NumCantidad, plus the same-tag quantities in the customer's other documents for the date, plus the same-tag quantities in the rest of this document. A money amount in the millions measured against a unit count means the condition is practically always true. IVA gets zeroed and moved into ValorImpuestoDescontado even for goods far above the price cap. The tag's CantidadMaxima is never consulted.

My plan is to keep the UVT computation and treat its result as a value. I'll rename it valorPermitidoDiaSinIva and compare it with detalle.NumValorFacturacion. The quantity sum stays, but it gets checked against tagDiaSinIva.CantidadMaxima. Both conditions must hold, and the bounds stay inclusive (<=). Outside them the detail keeps its taxes and no error is raised, as now. I'd rather keep the int truncation than change rounding here. I should still confirm that NumValorFacturacion is the unit price before tax and not the line total. If it is the line total, the comparison would need dividing by the quantity. The comments and the auxiliary's doc summary also need updating to say "unit price".

Tests should cover these cases. A unit price exactly at the cap is exempt, and one unit above it is not. A quantity exactly at CantidadMaxima is exempt, and one more unit across the other documents plus this one is not. Lines with no tag group should not count toward the total.